A laser crossing tile never clears. If a box cuts one of the beams feeding it, the crossing should vanish so the remaining beam runs straight through its cell. Today it lingers forever, leaving stale crossings on the board that block or confuse beam paths.

Inside the `jiv` branch of Ly4XRight, the removal check negates a condition built from inequalities. The left neighbour is tested as `!= 66 | != 6`, and the cell above as `!= 7 | != 92`. A cell cannot hold two codes at once, so each of those ors is always true. The negation is therefore always false, and the clearing branch never runs. The comment says as much outright. Separately, 66 looks wrong for the left feed. The horizontal beam code the crossing should accept on its left is 96, alongside 6.

I'll rewrite the condition as equalities: the left cell is 96 or 6, and the cell above (y+1) is 7 or 92. The existing negation then fires when either feed is missing, and I'll update the comment to match. A test should place a horizontal emitter and a vertical one that cross, check that the crossing cell reads 95, then push a box to cut the left beam. After that the crossing object should be gone, and the vertical beam should continue through its cell as 92.